The switch test on hole 101 builds its own link from the switch to the gate by hand. The test should instead rely on the link the map's switch carries, raising the gate to 100 over one second, so it checks the hole as players get it.

Today the test finds the Cell_Trigger's GameTrigger and the map's "Gate" transform. It then builds a GameTriggerObject of type OBJ_Position with the gate as its Target, a TypeToValue of 0, 100, 0 and a one-second Duration, and appends it to TriggerLinkList. That wiring belongs in the map, not the test. Now that the map's switch carries this single link, appending another would probably give the switch two links and blur what the test checks. So I drop the hand-built link and keep the gate lookup, since the later assertions still need it. A short comment records what the map's link does.

An empty TriggerLinkList used to finish ActiveTriggerEvent at once. It now yields one frame first, so GameBall can record the press. The test should still pin down that the gate reaches a height of 100 after about a second, and that the finish fires only after that.